The framework version enum member FW_35 is being renamed to Fx35 so it matches the Fx naming used elsewhere, such as Fx40. The plugin install path in the UI controller still refers to the old name and must keep working. A plugin that needs .NET 3.5 should still trigger the required-framework check.

When a plugin is not yet installed, this controller compares senderControl.FrameworkVersion against the string form of FrameworkVersion.FW_35. If that matches, it asks FrameworkVersionDetection.IsInstalled whether 3.5 is present and shows Fx35RequiredErrorDialog if it is not. The enum member is moving to the Fx35 spelling, in line with Fx40, which the detection helper already compares against. Both references here have to move with it or the code will not compile. I am not adding an alias for the old name, because a second member would leave two spellings in use.

One catch is that the comparison uses ToString(), so the rename changes the string being compared to "Fx35". Plugin metadata that still stores "FW_35" would stop matching and would skip the check. I still need to find where FrameworkVersion on the sender control gets populated. A test should confirm that a plugin declaring 3.5 still reaches the IsInstalled check.